The list pane on the left of this window is wider than it needs to be, and its width is not reliably the one asked for when the window opens. It should open narrower, at a predictable width, and keep that width when the window is resized.

Right now the constructor sets up the list with a single "NAME" column of UIScaler.Scale(220). It then docks splitContainer to Fill, fixes Panel1, and only then sets SplitterDistance to UIScaler.Scale(240). At that point the split container is not yet parented, so docking has probably not given it a real size. It still has its small default size, and a distance of 240 likely gets clamped or rejected against it. The list then ends up at whatever width WinForms settles on rather than the one intended. Separately, 240 pixels is more room than a single name column needs.

My fix is to give splitContainer an explicit Size of scaled 1000×600 before anything else. I then set SplitterDistance to scaled 200 and only afterwards apply Dock and FixedPanel.Panel1. Docking still stretches the container to the window, and because Panel1 is fixed, the 200 width survives resizing. I am not trying to move the distance assignment into a Load or resize handler, because that would fight FixedPanel and reset the width the user drags to. The column narrows to scaled 190 so it fits inside the 200 panel without a horizontal scrollbar. I use UIScaler on all four numbers so they stay in proportion at high DPI. A test should open the window and check that SplitterDistance equals UIScaler.Scale(200). It should then check that the value is unchanged after the form is resized larger and smaller, and that the column width stays below the panel width.